Platform scripts hard-code the literal 60 whenever they turn seconds into frame counts, and other scripts have similar magic numbers. The frame rate assumption should live in one named place, so it is obvious and can be changed without hunting down every literal.

In Update, this platform compares Time.frameCount against m_iBirthFrame plus m_fInitialMoveOffsetSec times 60. It also divides by the same product to get the Lerp fraction that slides the platform from m_v3StartingPos toward the position shifted back by m_v2PosOffset. The 60 is an implicit frames-per-second assumption, and the cycling platform repeats it in its modulo and cycle-position math. I want all of them to refer to one named constant, c_iFramesPerSecond. I am keeping the frame-count timing rather than switching to Time.time or deltaTime, because that would change behaviour and this is meant to be a pure cleanup.

Both uses in the condition and the Lerp must change together. Otherwise the window and the interpolation fraction would disagree. The int cast in the condition and the float division in the Lerp stay as they are. Where the constant is declared still needs checking, since several platform classes need it. A test should confirm that the platform reaches its offset position after the same number of frames as before.